The FX test mission generator no longer builds against the current map-generation helpers and settings API. Its named arguments to the obstacle setup and to the bool-setting call use parameter names those methods no longer seem to declare. The generator should compile again and produce the same test map, with edge panning still switched off in the player's settings.

FXtestMissionGenerator calls ObstacleCreator.SetUpMapAndCreateObstacles with autoConnect: true and noObstacles: false. It calls settingsState.SetBoolSetting with value: false. Sibling generators are being moved to a flag named clearEdges and a three-argument form, so the helper's first flag is probably now called clearEdges, and its last parameter can probably be left out. SetBoolSetting probably names its parameter val. Named arguments bind by name, so these calls break at compile time. I'll rename clearEdges: true and val: false, and drop noObstacles: false, since the sibling three-argument calls suggest it is optional and probably defaults to false. I still need to confirm that default in ObstacleCreator. If it isn't false, omitting the argument would quietly give this map different obstacles.

Switching to positional arguments would also compile. I'd rather keep the names, because a bare true next to gameState says nothing about what it controls. The RockCreator and FissureCreator calls already match and stay as they are. The same rename is needed at other callers that use named arguments, such as FjordGenerator and HillAndDale. Some generators call SetUpMapAndCreateObstacles unqualified and need the ObstacleCreator prefix. The RiverCreator and MapRotator calls need the same kind of fix. A test should check that the project builds, and that this generator still places the rock cluster at (6, 12) and the fissure at (12, 6). It should also check that it still sets EdgePanningEnabled to false.